The async completion events on the BWV9Service proxy store their handlers in private fields with names like bl, bm, bz, ca and cm. These names say nothing about which event they belong to. Anyone reading an event's add/remove accessors or an On…OperationCompleted callback has to look up the field's type to know which operation it serves, and it is easy to wire one operation's completion to another operation's handlers without noticing. Each backing field should have a name that clearly ties it to its event. Subscribing, unsubscribing and raising must behave exactly as they do now.

Every public completion event on BWV9Service, from VipIntegralToRetuAmtCompleted through VipCancelSheetCompleted, plus HelloWorldCompleted and TestSoapCompleted, has explicit add and remove accessors. The add accessor calls System.Delegate.Combine on a private field and the remove accessor calls System.Delegate.Remove on it, then casts the result back to the event's handler type. The fields have opaque two-letter names. The matching On…OperationCompleted methods null-check the same field and invoke it with a new …CompletedEventArgs built from the InvokeCompletedEventArgs. The event's name and its storage share nothing readable, so the only link between them is the field's declared type.

The problem is readability and the risk of cross-wiring. The comments already stress that each event keeps its own list, and that sharing one would send one operation's completion to another's handlers. With names like bz and ca, a swapped letter in an accessor or a raise site would compile whenever the types happened to line up, and a reviewer would be unlikely to catch it. I want each field named after its event: vipGetVipIntegralCompletedHandler for VipGetVipIntegralCompleted, helloWorldCompletedHandler for HelloWorldCompleted, and so on. Then a mismatch between an accessor and its field is visible at a glance.

I could turn these into field-like events and drop the explicit accessors. That would reshape every declaration and every raise site, since the callbacks would invoke the event name itself. It would also make the comments on the accessors meaningless, even though they document the duplicate-add, remove-last-occurrence and null-after-last-remove behaviour. Adding comments next to the old names would leave the confusion in place. A pure rename keeps the structure and behaviour identical and only changes identifiers, so it is the smallest change that fixes the actual problem.

BWV9Service is a partial class, so the fields are declared in one file and used in several. The declaration block needs renaming as well, and it also holds fields such as dq through ep for the GetPOSPause…, Wshop and rpTSupcustFy events. The On…OperationCompleted callbacks in the other parts need the same treatment: bw, bx, bz, ca, cb and so on here, and bi and bj elsewhere. Every read and write has to move together or the build breaks. A partial rename that happened to compile would be worse, for example one where two fields end up pointed at the wrong event. I will also check whether anything reaches these private fields by name through reflection or serialization. Probably nothing does, but that needs a look.

There are few edge cases because behaviour does not change. Combine with a null value still leaves the list unchanged. Remove still takes out the last matching occurrence and still yields null after the last handler goes. The raise sites still check for null before invoking. I just need each new name to be used consistently in the accessor pair and in the corresponding callback, and no two events to end up sharing a field.

A test should pin down the event-to-field pairing rather than the names. For each event, subscribe a handler, drive the matching On…OperationCompleted with an InvokeCompletedEventArgs, and assert that this handler fires and no other event's handler does. Also confirm that unsubscribing stops it from firing. Beyond that, a clean build is the main evidence, since any missed reference to an old name fails to compile.